Several property setters in the Plant asset-management components report invalid values by building a Result with the bare number 28011L. Elsewhere in the module, "not effective" checks build their Result with the bare number 2029L. Nothing ties these numbers to the localized message keys they go with, "Component_ErrorInvalidValue" and "Component_ErrorNotEffective". That makes the code hard to read and easy to get out of step. The result codes should be referenced by a name that matches their message, so intent is clear and a code can be changed in one place. Callers should see exactly the same behaviour as today.

In this file the setter's switch has a case for each column. Each case checks the type of the incoming value. When the type check fails, the else branch builds a new Welririx.Core.Result from the literal 28011L, ResultSeverity.Error, and a message from base.LoadLocalString("Component_ErrorInvalidValue", ...). The string array passed there holds the property name, the expected type and the converted value. This pattern repeats for string, DateTime and Int32 properties. The literal carries no meaning of its own, and the same number is repeated across several component files. Those files also use 2029L next to "Component_ErrorNotEffective" for the effectiveness checks.

I want each bare number replaced by a named member of Welririx.Core.ResultNumber whose name matches the message key. That gives ResultNumber.Component_ErrorInvalidValue and ResultNumber.Component_ErrorNotEffective. Existing code shows no other way to do this. A private constant in each class would just spread the duplication around. A helper that builds the whole Result would change more than needed and would blur the differing severities. Some sibling files use Warning or FatalError where this file uses Error. Touching only the first constructor argument keeps the severity and the message arguments exactly as they are.

The main edge case is the constructor's parameter type. Today it receives a long. If ResultNumber is an enum, I need a Result constructor that accepts it, or a conversion that yields the same long value. I still need to check which one exists in Welririx.Core. The members must map to 28011 and 2029 exactly. Any code that compares result numbers, or persists or logs them, has to keep seeing the same values. That includes callers filtering on 28011. In this file I leave the fully qualified Welririx.Core.ResultNumber form as it is, to match how Result and ResultSeverity are already written here. In the files that import the namespace, the short name is fine.

Every component in the module that uses these literals should change together. That covers the setters with their Warning severity, the inspection type detail classes, and the UnitOfWork effectiveness checks. Otherwise the codebase ends up half converted. A search for 28011L and 2029L across the project should come back empty afterwards. Any other literals with known meanings are worth a look, but they are outside this task.

A test should set a property to a value of the wrong type, for example a non-string on a String column. It should then assert that the returned Result has number 28011, Error severity, and the localized invalid-value message. A second test should do the same for the DateTime and Int32 cases. For the not-effective path, a test should load an ineffective referenced record, mark it dirty, and check that the result number is 2029 and the severity is unchanged.